When a live event (horde, boss fight and the others) is started from the main menu, it plays in the "Game" scene, but that scene has no results screen for events. At the end of a session the player sees no victory panel, score, best score, reward bar, rank points, league leaderboard or league movement. The score is also never sent to the event's leaderboard, and the menu, again and continue actions do not exist. The "Game" scene should show a live event's results and report its score whenever the session is a live event, and leave ordinary missions unchanged.

Today GameScene.Create builds the HUD with the plain mission results screen (CreateResultsScreen, with its success and failure panels and the coins and gems texts) and nothing else. The controller has a liveEventResultsScreen field that the event flow relies on, but the scene never sets it. So a live event session, which the new main menu panel can now start, reaches the "Game" scene with no screen to show its outcome and nothing to send its score. Nothing needs to be removed here. The event screen is one more branch in scene creation.

I gate it on GameData.Instance.isLiveEventSession(). That way ordinary missions get exactly what they get now, and the regular resultsScreen is still built either way, because other code probably expects it to exist. The new builder, CreateLiveEventResults, takes both the level and the HUD. The event timer has to hang under the level rather than the HUD, since it reads the level's player when it wakes. Everything else goes under a "LiveEventResultsScreen" child that starts inactive. The victory panel, results panel and chest opening panel also start inactive, and showResults turns them on in its own order. Tapping the victory panel calls showLiveEventResults(true). The results panel gets a fixed 800 by 600 size so anything laid out inside it has a real rect.

I build the leaderboard through LiveEventsMenu.CreateLeaderboard instead of writing a second one. The main menu's events panel and this results screen show the same league board, and keeping one builder avoids the two drifting apart. For the same reason I lean on LiveEventsMenu.Fill to set the many remaining text and object fields by reflection, rather than listing each one by hand in this file. Because the objects are made at run time, the buttons get their listeners in code: backToMenu, repeatMission and continueClicked. objectsToHide is an empty list, not null, so code that walks it does not throw. PlayMusic is added but disabled, so it only plays when the results flow turns it on.

Order matters in the score sender, LiveEventSendLeaderboardScore. It reads results.leaderboardsPopup and results.leaderboardsTournamentOverInfo, which only exist after Fill(results) has run, so the sender has to be wired after that call. The sender gets several references: the same timer and leaderboard handler as the screen, a LeaderboardsResultPopup added onto the popup object (itself given the timer and handler, then filled), and a DelayedButton on the continue button. That way the sender controls when continue becomes usable after the score is submitted. Finally I fill the sender itself. I still need to check that Fill really creates the popup and tournament-over objects. If it does not, the sender wiring will hit null references at scene creation.

Alongside this, the main menu needs LiveEventsMenu.Create in Program's menu scene so events can be started at all. LiveEventTokenHandler.SetUp has to stop throwing and write the rarity name and the percentage, because the chest panels that the menu and this screen fill will call it. The menu side supplies CreateLeaderboard and Fill, which this file depends on.

The tests should start a horde event from the menu panel and land in the "Game" scene. There they should check that the controller's liveEventResultsScreen is set, that its timer sits under the level, and that the sender shares that timer, leaderboard and popup. The victory tap should bring up the results panel, and menu, repeat and continue should act. A normal mission should still get a null liveEventResultsScreen and its usual results screen.